The interactive driver can't turn the mouse wheel today, so the camera's wheel scrolling and zoom can't be exercised from it. It also breaks when asked to show state in a scene with no calculator, because it assumes one is always there. I want a wheel command that takes horizontal and vertical amounts. I want "show" to name the active scene and to print bank and income only when a calculator exists. Then menu and non-game scenes can be inspected too.

The command loop in Program handles click, drag, type, screen, key, wait, show and quit. Nothing there drives the "Mouse ScrollWheel" axes, yet the camera scrolls and zooms off that wheel. I'll add a "scroll DX DY" case. It splits the argument on a space and sets "Mouse ScrollWheel X" to the first value and "Mouse ScrollWheel" to the second. It steps exactly one frame, zeroes both axes, then runs 0.1 seconds so the result settles, the same way key does. If the axis stayed set, the camera would keep moving every frame, since it moves a fixed amount per frame while the wheel is held. That would make one command nondeterministic in size. The help text in the default case needs the new command listed too.

Show currently reads Calculator.instance and dereferences it for bank and income. In a scene without a Calculator that is the wrong object or none at all. I'll look it up with FindObjectOfType<Calculator>() instead, and guard the bank line with a null check. The scene name from SceneManager goes on the header line beside the view ID. I could have kept the static instance and caught the failure, but finding the live component says what is actually in the scene.

Edge cases: a malformed scroll argument will throw from float.Parse, just as the screen case does today. The wheel rules themselves, such as scroll bounds and Z toggling zoom, belong in the in-process MenuRuleTests. Through the driver, a test should check that one scroll moves a single frame's worth and that show works in a scene with no Calculator.